Buttons of different heights slide out to the wrong spot: each one uses the height of whichever button initialised last, and sliding out also loses the button's z position. Every button should return exactly to where it was hidden, keeping its depth.

In ButtonAnimation, anyButtonHeight is static, so every instance shares one value and the last Awake to run sets it for all buttons. When animationOut offsets startPosition.x by that height, left or right depending on animationInLeft, a button whose height differs from the last one lands at the wrong place rather than where its own Awake probably hid it. Making the field a per-instance member fixes this without touching Awake, which presumably already measures the button's own height. I'm not adding a lookup that re-measures the height at animation time, since the stored value is what Awake used to hide the button.

There is a second problem in animationOut. It copies startPosition into a Vector2, which drops z, so iTween.MoveTo moves the object to z zero. Keeping moveVector a Vector3 preserves depth. AnimationUp has the same Vector2 copy and gets the same fix. A test should place two buttons of different heights, run animationOut, and check that each ends at its own offset with z unchanged.